When I collect a reward and the item-get panel lists what I received, tapping an equipment row opens that item's detail in the panel's place. Closing the detail should bring back the same list, still showing the items and amounts I got. Today the list does not reliably come back as it was, so the reward summary is lost as soon as the player looks at one item. The same return-to-populated-screen behaviour is wanted for the other screens configured alongside it: jewelry refine, snatch player, ready-to-snatch and item source.

The screen table in RootUIManager registers every page through CreateScreenConf with a screen type, a layout, a prefab path, a module type and a trailing boolean. Almost every entry passes true for that boolean. The item-get screen (SCREEN_ITEM_GET), jewelry refine, snatch player, ready-to-snatch and the item source popup all pass true too. I still need to confirm exactly what the flag names in CreateScreenConf's signature. From how the return path breaks, it probably decides whether a page is torn down or re-initialised when another page replaces it, as opposed to being kept and shown again with its current contents.

The flow that fails goes like this. A Zone_GetReward_Response arrives and fills the item-get page with rows, for example an equipment drop with an amount. A row's OnClick switches to EQUIP_DETAIL, and the item-get page is no longer reported as open. When the detail's close button is pressed, the manager goes back to the previous page. With the flag set to true, what comes back is most likely a fresh page and not the one holding the rows the reward response built. Nothing re-sends that response, so the player sees an empty or reset list.

The fix is to pass false for the item-get entry so the page keeps its contents across the detour. I am not changing the return logic itself, and I am not replaying the reward data into the page on return. The table already has a per-screen switch for this, and these are the screens whose contents come from a one-off server message or from a caller's arguments and cannot be rebuilt on their own. Replaying data would mean caching the last response somewhere and would spread the fix across handlers.

The same reasoning applies to SCREEN_JEWELRY_REFINE, SCREEN_SNATCH_PLAYER, POP_READY_TO_SNATCH_SCREEN and POP_ITEM_SOURCE_SCREEN. Each probably opens a detail or a follow-up page and expects to be returned to with its state intact, so I flip those too. SNATCH_VALUE_DISPLAY, the detail screens themselves (EQUIP_DETAIL, SCREEN_TYPE_JEWELRY_DETAIL) and everything else in the table keep true. EQUIP_DETAIL in particular should still behave as it does, because the test closes it and expects it gone.

There are edge cases to check. A kept page could show stale data the next time it is opened fresh for a new reward, so the handlers that populate these pages need a look to make sure they clear old rows before adding new ones and do not just append. I also need to check whether the test's OBTAINITEM refers to the same page as SCREEN_ITEM_GET. The test fetches the small panel through an ItemGetScreen path helper, which points that way, but I should confirm it before relying on this entry alone. Memory is not a concern, since these are a handful of compact or tall popups.

The test should reproduce the user's path end to end. It loads an equipment config entry, registers the handlers, opens the item-get page and attaches the row template under its small panel. It then dispatches the reward response with one equipment drop and asserts that the amount is shown. Clicking the row must open EQUIP_DETAIL and report the item-get page as closed. After advancing time, pressing the detail's close button must close the detail, report the item-get page as open again, and show the same amount.